Starting a stage runs GameObject.Find("levels") again on every pass of the loop that hides the other stage maps. That is a scene-wide name search repeated for each level. The stage should start the same way and hide the same maps, without those repeated lookups.

In the stage-start code, the loop over levels evaluates GameObject.Find("levels").transform.childCount as its condition, so the object is searched for by name before every iteration. For each child index it asks _gamedata.get_stages(i) for the stages and deactivates any non-null st.map. That search is wasteful, and it is out of keeping with how the class already caches other objects such as the hud and end_results in its setup method.

I'll add a private Transform field, levels, and resolve it once in setup next to the lookup of "front". The loop then reads levels.childCount. I prefer this to hoisting a local inside the start-stage method, because this way the cache lives with the others and any later code can use it. One edge case: if "levels" is missing, the failure now comes at setup rather than at the first stage start. The main thing to confirm is that the "levels" object itself isn't replaced at runtime, since a cached Transform still reflects live childCount anyway. A test should check that starting a stage still hides every map except the current one.